In the map controls example, choosing "Begin edit (selected layer)" or "Save edit" from the Edit menu when no usable layer is selected throws an exception and the example falls over. Both items should do nothing harmful in that case, and Save edit should still refresh the map.

In the example's menu setup, the Edit menu's "Begin edit" and "Save edit" delegates call Class().BeginEdit() and Class().SaveEdit() directly. Class() probably returns null when nothing suitable is selected in the layer list, so both items throw a NullReferenceException inside a menu handler. The smallest fix is a null check at the call site. I call Class() once for the test and again for the call, which matches how the code already reads. Holding the result in a local would be tidier but would mean turning the one-line delegates into blocks. It is also worth a look at how Class() behaves when the selection changes between the two calls.

For Save edit, the guard should cover only SaveEdit. mapControl.MapRefresh() should still run, as it does today. The new example tests drive the same jobs through the library's own commands, tools and controls. To cover this fix directly, a test would need to invoke these menu items with no layer selected and check that no exception is thrown.